On LP scales, logos can sit in slots numbered 100 and up. For those slots the frames we send are malformed. The LD data records and the L0 size header print the slot as three digits in a field meant for two, so every field after it shifts. When such a logo is deleted, the L0 header no longer says which hundred the slot belongs to.

Every frame should keep its fixed width for any slot number, and deletions should identify the slot the same way as normal uploads do. Slots below 100 must produce exactly the same frames as today.

Separately, the logo-sending routine never releases the image streams and bitmap it creates, and it should.

Every LD record header is built as the logical address, "LD", the group, `iOrden.ToString("D2")`, and then the record number. "D2" is only a minimum width, so slot 105 prints as "105". The header grows by one character, and the status character and the data that follow land one position late. `GenerarL0` has the same problem in both of its branches. In the normal branch it already appends `(iOrden / 100).ToString("D1")` as the extra digit. The comment there says this is '1' for LP slots from 100 up, so the format clearly expects the slot to be split into two low digits plus a hundreds digit. The two-digit field was just never reduced.

The fix is to write `(iOrden % 100).ToString("D2")` wherever the slot goes into a two-digit field. That means the four LD header spots in the first logo routine and the four in the later routine around the 500s lines, plus the L0 header. I could instead change the format width, but that would alter the wire layout the scale expects. Splitting the number matches what L0 already does with its trailing digit.

The deletion case also needs a fix. It currently writes the slot followed by seven zeros, which leaves no room for the hundreds digit. A deleted slot 105 would therefore be reported as slot 5, or as a malformed "105" plus zeros. I'll write the low two digits, six zeros for the column and row fields, and then the hundreds digit, so the layout matches the normal branch. For slots below 100 this gives "NN" + "0000000", identical to today, so nothing changes for non-LP scales. I need to handle both the `OperacionReal` check and the `Operacion` fallback. The summary comment should be updated to describe the new deletion layout.

The LD records only carry the low two digits. Presumably the scale ties them to the full slot through the preceding L0 header's hundreds digit. I'm not adding anything there, because the record format has no spare field. This is worth confirming against the protocol documentation.

On resources: the first routine creates a `MemoryStream` from `BmpL` and, for LP, overwrites it with one from `BmpLP`. The first stream is simply abandoned, so I'll dispose it before replacing it. At the end, both `oTotemIzq` and `ms` should be disposed. `oTotemIzq` is probably the bitmap built from that stream, and GDI+ bitmaps need their source stream alive while in use. So the stream has to stay open until the bitmap is done, and the bitmap is disposed first. Explicit calls before the return work only if there are no early exits or exceptions in between. I need to check that, and a `using` block might be cleaner if the control flow allows it. The second routine may have similar leaks and still needs a look.

Tests should pin down these cases. Slot 105 on an LP scale should produce LD headers with "05" and an L0 of "05", then the columns and rows, then "1". A deleted slot 105 should give "05" + "000000" + "1". Slot 5, whether deleted or normal, should give byte-for-byte the same output as before. It is also worth checking a record number of 1000 or more together with a high slot, so that the header stays at its fixed length.